Two problems in the main form. First, the nested menus Grids (under Layouts) and Toolbars (under Components) are registered and labelled by their own name only. Anywhere these menu groups are listed, they cannot be told apart from top-level menus or placed in the hierarchy; they should appear with their full path, such as "Layouts/Grids". Second, a system message posted while another is still on display can cut the current one short. Each message should get its full display time before the next one appears.

Top-level menus go through RegisterToolStripMenuBaseItem. It probably records each item in groupTranslation and toolStripMenuItems under the item's own Text. That is fine for File or Actions but loses context for menuLayoutsGrids and menuToolbars. I could add a parent parameter to the helper. But only these two submenus need it, so I will write the two entries directly. The group name and the MenuItem label are both built from the parent's Text, a slash and the child's Text. Both are read when registration runs, so a later text change would not flow through. I still need to check that the consumers of groupTranslation treat the slash as plain text and don't split on it.

For the messages, AddSystemMessage enqueues and starts BeginSetSystemMessage when the count becomes 1. The doc comment explains that the message on display has already been dequeued. So a count of 1 also happens when one message is showing and systemmsgstimer is still running its display time. Starting a new cycle then replaces the visible message early. The fix is to start the cycle only when the count is 1 and the timer is not enabled. While the timer is running, its tick should pick up the queued message. I need to confirm that the tick handler dequeues the next message when one is waiting, and disables the timer when the queue is empty. Otherwise a message could sit in the queue with nothing to show it. I will update the comment to match.

Tests should cover two cases. A message added while the timer is running stays queued until the tick. A message added while the timer is idle shows at once.